In the Easy Projects integration, changing a new activity's task type to a type that has no default status throws inside the type-change handler. That handler is async void, so the exception goes nowhere useful and the rest of the update is skipped. Loading a project's messages fails the same way when the account has no default priority. The wanted behaviour: a type without a default status keeps the activity's current status, and messages still load with an empty priority when no default priority exists.

Today the TaskTypeId change handler reloads AvailableTaskStatuses. It then reads defaultTastStatus from AccountInfo.DefaultTaskStatus and writes its Id and Name straight into the activity. If the type has no default status, that lookup probably returns null and the dereference throws. Because the handler runs async void, the throw escapes to the synchronization context, and the later UpdateCustomFieldVisibilityForTaskType call never runs. The message loader has the same flaw: when PriorityId is empty it copies defaultPriority.Id and Name with no null check. The comments note that the loaders elsewhere already guard this lookup.

I'll guard both places instead of inventing a fallback. For the status, I skip the assignment when there is no default, so the status the user already has stays. I keep the comment honest that a type with a default still overwrites the user's pick. For the message, I fold the null check into the existing IsEmptyId condition, so the priority stays empty rather than being set to something made up. The custom-field visibility update after the status block must still run in every case, and it does once nothing throws.

Tests should cover both cases. First, a new activity switched to a type whose only status is not the default. The handler must finish without an exception, the available statuses must show only that type's status, and the status name must stay the original one. Catching this needs a synchronization context that records what the async void handler throws and when it ends. Second, a project message loaded when no priority is the default should come back with its text and a null PriorityName.